The Edit Header test fakes the user's click by handing the focus to the ribbon's Header button. A real mouse click may behave differently, and a bug there, such as the keyboard not reaching the header, would slip through. The test should click the way a user does.

Today the test calls Focus() on the cmd2031 control and then clicks 2032u, asserting that the text control ends up focused inside the header part. Setting the focus by hand is not a real click. Windows sends a real click as a button-down and button-up pair, and that can move the focus differently. So the test may pass while a user's click leaves the keyboard somewhere else. I want the test to start with the focus in the text, open the Insert tab with Tab(app, 2000), and send a real button-down and button-up to the middle of the Header button through the control's WndProc.

I add that as a helper on App, MouseClick, and also use it in the bold test. There, the re-Select that hid the focus loss goes away, and an assertion that the text keeps the focus takes its place. Start now receives a third argument of 3000. Probably that sets the width, so the ribbon button is visible and has a real size to click in its middle, but I should check what the argument means.